The present box's "limit reached" dialog decides what to show by casting the first failure entry's type to a present-local enum. Its values are meant to match the shared item type codes the server now sends. Where they diverge, the wrong dialog appears, or none. We want the dialog chosen from the shared item types so that diamonds, coins, friend points and cards each get the right dialog.

Right now the handler casts list[0].type to PresentData.IteamType and switches on Diamond, Coin, FriendPoint, Card and Arcana. It only looks at the first failure entry. The type value really follows the shared Sys.ItemType numbering, so the local enum is probably a parallel copy that can drift out of step. I want to switch directly on Sys.ItemType rather than keep a mapping table between the two. Diamond becomes FreeDiamond, and Coin, FriendPoint and Card keep their names. Arcana has no counterpart in Sys.ItemType, so I comment that case out with a note rather than guess at a value.

Card still falls through into the branch that reads option_id.Value. That branch still requires option_id to be set, because an empty nullable throws there. Whether paid diamonds should also open LimitDiamond needs checking. Other users of PresentData.IteamType probably need the same move. A test should feed a failure_list whose first entry is each Sys.ItemType value and check that the matching dialog opens.